In the tournament ban phase, the opponent's hero list cannot be used to make bans. Tapping one of their hero thumbs does nothing. When the list is refreshed with no ordering given, it goes empty instead of showing the opponent's heroes. Players should see all the opponent's heroes by default and be able to tap one to pick it for a ban, or tap it again to take the pick back.

Right now SetHeroList treats a null heroIds as "clear the list". It builds an empty id list, so every thumb gets hidden. When thumbs are created lazily with NGUIService.AddChild, they get no click handler, so tapping one never reaches the ban logic. I want null to mean "use the opponent's own order" instead. So I read TournamentComponent.OpponentAllHeroes first and project its HeroId values when no order is passed. An explicit order still wins. Any caller that relied on null to empty the list needs a look. If one exists, it probably should now pass an empty sequence.

For taps, I attach the handler with AddClickHandler(this, "OnClickBanHero") at the moment a thumb is instantiated. That is the only point where a thumb is new. Reused thumbs keep their handler, so this avoids stacking duplicate handlers on every refresh. OnClickBanHero has to exist on this class. It must toggle the hero in the ban selection and then refresh the ban marks. A test should check three things: a null call shows every opponent hero in order, repeated refreshes don't double-fire clicks, and two taps on one hero leave it unselected.